The Kushki MVC pages need tightening. ConfirmTransaction accepts any post without checking that Kushki sent it. ProcessPsePayment leaves the buyer on a blank page when the gateway gives no redirect or throws. The return page writes the merchant's XML unencoded into a hidden field. Unsigned confirmations should be refused, failed payments should land on the error page, and the tests should cover all three.

Today ProcessPsePayment redirects only when the gateway response has a redirectUrl. Otherwise it does nothing, and its catch only logs, so the buyer sees an empty response. ConfirmTransaction reads the form token and acts on it whatever the caller. The auto-posting form on the return page puts responseData["data"] into value="..." as is, so the merchant's XML can break the attribute. I am making the else branch and the catch both redirect to ErrorTransaction. The catch has to skip ThreadAbortException, because Response.Redirect can raise it. I am encoding the hidden value with HtmlAttributeEncode. ConfirmTransaction will read the raw body, rewind the input stream so Request.Form still works, then check the Kushki signature headers against that body before reading the form. Without a valid signature it answers 401. I am giving the API confirmation endpoint the same check rather than a separate scheme.

In the tests, the existing declined-transaction test has to HtmlDecode the return page before it matches the KushkiServiceResponse block, since the XML is now encoded. The error test should pin down three things. A bogus token on ProcessPsePayment redirects to /Kushki/ErrorTransaction. An unsigned ConfirmTransaction gets 401. A signed one with a bogus token passes the check and fails later, probably with 500 from the existing catch. That last case still needs a look at how the catch sets the status. Sitio.Firmado produces the signed content.